In forced-key save mode, a Writer built from a Reader or copied from another Writer crashes with a null reference on its first write. Only Writers created from a file name work in this mode. Separately, floats, doubles and decimals written in forced-key mode use the machine's current culture. On systems whose decimal separator is a comma, the saved text is therefore locale-dependent and may not read back correctly. Both construction paths should work in forced-key mode, reusing any forced-key data already present. Fractional numbers should be saved in a culture-independent form so save files behave the same everywhere.

When `FlagSettings.IgnoreKeysForSave` is on, every Write overload skips its own key and appends straight into `rwd_forcedkey`. For floats, doubles and decimals that means appending to `SqueueOfFloats`, `SqueueOfDoubles` or `SqueueOfDecimals` and bumping the matching count. The doc comment on `Writer(Reader)` says outright that `rwd_forcedkey` is set only by the two file-name constructors. So `Writer(Reader)` and the copy constructor `Writer(Writer)` leave it null. Any write in forced-key mode through either of them throws on the very first append. The fix is to have both constructors set `rwd_forcedkey` when the flag is on.

The second problem is in the fractional write paths. They call `StringBuilder.Append(float)`, `Append(double)` and `Append(decimal)`, which format with the current culture. Under a culture like de-DE, 1.5 becomes "1,5". That ties the save file to the machine that wrote it. The reading side probably parses with one fixed convention, so a file written under one locale can break or misread under another. Passing `_x.ToString(CultureInfo.InvariantCulture)` gives a stable, round-trippable form. I am only touching the forced-key branches of these six methods. Whether the keyed paths and the reader's parsing also use the invariant culture still needs a look. Reading a saved file back in would catch any mismatch.

For the constructors, I could add a null check inside every Write overload and create the entry lazily. That spreads the same guard across dozens of methods, and it is easy to miss one. Setting the field once at construction keeps the write paths unchanged and matches the invariant the rest of the class already assumes: in forced-key mode, `rwd_forcedkey` is never null. The two new blocks are identical. I keep them inline rather than pulling them into a helper so each constructor reads on its own, though a shared private method would also be reasonable.

The data handed in may already contain an entry under `FlagSettings.ForcedKey`, for example a file saved earlier in forced-key mode. In that case the Writer must reuse that entry so new values go after the existing ones and the counts keep going. So I only add a fresh `ReadWriteData(true, 2048)` when `ContainsKey` fails, then take the entry from `m_data` either way. Those constructor arguments should probably match what the file-name constructors use for the same entry, and I should check that. In the copy constructor, `new SortedDictionary<...>(_rhs.m_data)` copies references, not `ReadWriteData` objects. The new Writer's `rwd_forcedkey` is therefore probably the same object the source Writer writes into. That sharing already exists for every other entry, and I am not changing it here.

The doc comment needs rewording. It should no longer claim that only the file-name constructors set the field. It should say that in forced-key mode the field points at the forced-key entry, which is created if missing. A `using System.Globalization` is needed for `CultureInfo` if the file lacks it. Integer write paths I leave alone, since they are not part of this problem.

Tests should cover both construction routes. Build a Writer from a Reader with `IgnoreKeysForSave` set and write a float, a double and a decimal without an exception. Do the same for a Writer copied from another Writer. Start from a Reader whose data already holds the forced-key entry, and check that the earlier values survive and the counts keep increasing. For the formatting, set the current culture to one with a comma separator, write 1.5, and check that the stored text uses a period. Finally, round-trip the values through a save and a read to confirm they come back equal.